When the radar map turns a tap or an offset in metres back into a position, the point lands in the wrong place. Moving straight north from the map's centre also shifts the longitude, so it ends up much farther away than asked, and the error grows the farther the location is from the prime meridian. Metres east or north of the centre should land exactly that far away on the ground.

MapProjection is a sinusoidal projection: Project scales x by the cosine of each point's own latitude, and Deproject divides x by the cosine of the latitude it has just recovered from y. That is only true along the central meridian. At a longitude like -94.58° the x value is large, so changing y alone changes the cosine used in Deproject and moves the longitude. By my estimate, a 1000 m step north near 39° N drifts about a kilometre sideways. A pure east offset keeps its latitude, but northward offsets are badly off. I could pass the map centre in explicitly, but that changes the interface for every caller. Instead I make it equirectangular, with the standard parallel taken from the first point Project sees, which is the map's centre. I store its cosine in _cosParallel and use it in both directions.

This makes the instance stateful. Calling Deproject before any Project returns a NaN longitude, and each map needs its own instance, so callers still need a look to confirm they project the centre first. The tests should pin down three things. A round trip returns the input to about nine decimal places. An east offset keeps the latitude to nine decimal places and lands the expected distance away. A 1000 m north offset measures 1 km by haversine.